The custom stack type used for the navigation node chain names its "look at the top without removing it" method `Seek`, and callers use that name. Rename it to `Peek`, the standard stack term, so readers don't mistake it for a search or a positional seek.

Today the stack type derives from a list. `Pop` reads the top through `Seek` and then removes the last element. `Seek` returns the top and throws `IndexOutOfRangeException` when the stack is empty. In this view, `Seek` is called twice. One call sets `ActiveNode` after a node is added. The other is a loop that pops nodes until the top's `Guid` matches `currentNodeId`. "Seek" suggests moving or searching, which hides what the method really does. `Peek` is the name .NET's own `Stack<T>` uses.

This is a pure rename, so behaviour stays the same, including the empty-stack throw. I also change the stack definitions themselves, their internal `Pop` calls and comments, and the matching `MainView` call sites. Other callers may exist and probably need a project-wide search. I keep the custom type rather than switching to `Stack<T>`, because callers also use `Add`, which that type doesn't offer. Any existing tests should simply compile against `Peek` and keep confirming that it returns the top element without removing it and still throws on an empty stack.